A prototype turret gets stuck when an object tagged "enemy" that it cannot shoot enters its range. This happens both with the KillEnemy turret and the FireKillEnemy turret. The turret keeps that object as its target and never fires at the soldiers or walkers that come into range after it. Turrets should skip such objects and go on to engage real targets.

In KillEnemy, each frame looks at one entry of listEnemy. It only acts when the tag is "soldier" or "EnemyJeep". Its own comment says an "enemy"-tagged object sits in the list but is never shot or aimed at. Because that entry never leaves the list, the turret keeps landing on it. FireKillEnemy seems to have the same gap: when the object lacks the enemy component, nothing happens and the entry stays put. I would rather drop these entries from the list than keep walking past them, since that is the smallest fix and a later tick then picks the next target naturally. In KillEnemy I'll remove the entry when the tag is "enemy" and reword the comment. In FireKillEnemy I'll add an else branch that calls listEnemy.Remove(objEnemy).

The test places one of each turret, puts a tappable "enemy"-tagged blocker just below each one, then adds an OldSoldier near the KillEnemy turret and a Walker near the FireKillEnemy turret. After 2.5 seconds, both health bars should be partly drained, with scale between 0.01 and 0.99. That pins down that the turrets fire past the blocker without requiring that they kill the target outright.